When converting a datum fails in GetConvertedDatum, the returned datum pairs the original, unconverted number with the requested unit label. That silently mislabels the value. On failure, the result should keep the source value with this datum's own unit, so it stays correct.

Right now GetConvertedDatum builds its result from value and requestedUnit after a try block. When the conversion throws, the catch writes a message and the stack trace to the console and then falls through, so the new DatumClass pairs whatever value holds with the requested unit label. The doc comment even says the result keeps the unconverted value under the requested label. A number in one unit tagged as another is worse than no conversion at all.

The smallest fix that keeps the method's non-throwing contract is to reset requestedUnit to _unit and value to _value inside the catch, after the logging. Then the returned datum is just a copy of this one. I am not rethrowing, because callers probably depend on getting a datum back. I'll reword the summary to match. A test should force a conversion failure and assert the result carries the original value and _unit, and that this datum is unchanged.